The XML doc comments on the Options handlers read like auto-generated filler, and some of it is garbled: "Values the change.", "Casuals the mode value change.", "Advanceds the value change.", "Selects the texure.", "Plaies the sound.". Awake's summary says the object is "being alive", which says nothing. Each of these summaries should instead say what the method actually does. The same goes for the similar comments in the wallpaper controller. Right now anyone reading the code or the IntelliSense tooltips gets no useful information from them.

Every summary I want to fix sits on a UI callback or a Unity lifecycle method in Options or WallpaperController. The slider handlers MusicValueChange and SoundValueChange share the identical text "Values the change.", so the tooltip gives no way to tell them apart. The toggle handlers for full screen, casual mode and advanced mode are named by mangled verb forms. SelectTexture's comment has a typo, and PlaySound's says "Plaies". These look like a comment tool turned method names into sentences.

I'll write one short sentence per method that describes its effect. Awake keeps the instance across scene loads. The sliders store the music or sound volume. The toggles apply full screen, casual mode or advanced mode. SelectTexture picks the cell texture, and PlaySound plays the click sound. Before I commit each wording I need to reread that method's body: "stores", "applies" and "click" are claims about behaviour, so they must match the code, especially the volume handlers and Awake's persistence call. I'm leaving the param tags as they are. Rewriting those would be a wider cleanup, and I want this one narrow.

WallpaperController has the same problem: "Awake this instance.", "Nexts the background.", "Perviouses the background." I'll fix it in the same pass so the two classes read consistently. Awake there shows the current background, and NextBack and PreviousBack show the next and previous one. Only comments change, and no signatures or logic. So there's nothing for a test to pin down beyond the project still compiling and the doc XML staying well formed.